The inspector for adding combatants clutters its faction and move AI popups with explicit casts of ORK.Factions and ORK.MoveAIs to CoreSettings just to call GetNames. The inspector should read the same names directly from those settings objects, so the editor code is easier to read, with no change in behaviour.

Right now the AddCombatantInspector fills the "Faction" popup from (ORK.Factions as CoreSettings).GetNames(true). It fills the "Move AI" popup, which appears only when ownMoveAI is on, the same way from ORK.MoveAIs. The casts look like leftovers. GetNames(true) is probably reachable from those properties' own declared types, so I'll call it directly. Across the project there is a matching cleanup of casts that aren't needed, such as the IContentSimple casts, the (int) cast on ORK.Game.Language and the IPreviewable cast, so this file fits that pattern. One thing to check first is that GetNames(true) really resolves on the declared types of ORK.Factions and ORK.MoveAIs. If it doesn't, dropping the cast won't compile. If it resolves to a different overload, the list could change.

Behaviour should stay the same. The popup index is still saved straight into factionID and moveAIID, so the existing comment still holds: reordering factions changes which faction a stored ID points to. I'm not fixing that here. A quick check is to open the inspector and confirm that both popups list the same names, in the same order, as they do now.